Event listener code across the game client is full of casts that do nothing. Every event key from GameLogicEventDefs and FEventDefine is written as (uint) in attach, detach and switch-case code, even though these keys seem to be uint already. Health ratios cast both operands to float, and a buff ID is cast before a table lookup. The noise makes the code harder to read and hides which conversions actually matter. We want these redundant conversions gone throughout the listeners, with no change in behaviour: the same events subscribed and dispatched, and the same health ratios.

In this health bar component, AttachEvent and DetachEvent pass (uint)GameLogicEventDefs.BUFF_ADD_EVENT and BUFF_REMOVE_EVENT to the root dispatcher. The OnFireEvent switch compares against cast constants for add, remove and clean. The HP update computes ((float)_owner.Health) / ((float)_owner.maxHealth). AddBuff calls buffCfgTable.FindRecord((int)buffID). None of these casts looks needed. In FBuffMgr the switch already uses GameLogicEventDefs.BUFF_ADD_EVENT as a bare case label against a uint, which compiles only if the constants are uint or convert to it implicitly. So the (uint) wrappers here probably repeat a type the constants already have.

I will remove the key casts here and at every other listener site that does the same: the buff manager, the buff display panel, the boss AI controller and the competition grade-up panel. They should all look alike. In FBuffMgr the switch casts key itself, and since OnFireEvent takes a uint key that cast can go too. Other listeners probably carry the same pattern, and I still need to search the project for any left over.

For the health ratio, casting one operand is enough. C# promotes the other operand and performs float division, so I will keep the cast on maxHealth and drop it on Health. The result is unchanged, including the zero max-health case the comment mentions, which still gives a non-finite ratio. The nearby comments still say Health, or both values, are cast to float, which stops being true once only maxHealth is. For FindRecord I will pass buffID directly. That is only correct if buffID is already an int or converts to FindRecord's parameter type without narrowing, so I need to check the field's type in the message class. If it is a uint, removing the cast would not compile, and I would keep it.

An alternative is to leave the casts and add a comment. But the goal is to make the conversions that matter visible, so removing the noise is the cleaner choice. I am not changing the constants' types or the dispatcher signatures. This only tidies the call sites. I am also leaving alone the fact that AttachEvent subscribes only to add and remove while the switch also handles clean. The existing comment already records that, and this work is not a behaviour change.

Compilation is the main check: if any constant were an enum or a type not implicitly convertible to uint, the bare case labels or dispatcher calls would fail to build. A test should confirm that buff add and remove events still reach this component and the buff panel, and that the HP ratio for a given health and max health matches the old value.